Deleting a financial transaction master currently also deletes the lov row it points to through its transaction type. That lov row is shared lookup data that other transaction masters, and possibly other entities, still reference. One delete therefore removes a common lookup value or fails partway on its other references. Deleting a transaction master should remove only the master and its own owned data, and leave the shared transaction-type lookup row intact.

In the fluent mapping for the transaction master, the lov association on transtype is marked IsDependent(). The comment above it says outright that deleting the master also deletes the referenced lov row. That treats a many-to-one reference as if the master owned it. lov is a lookup table: it exposes an FITransactionMasters inverse collection, so many masters share one row, and it carries a second inverse collection for cheque-type rows as well. Cascading a delete from any single master into that shared row is wrong. The fix is to drop IsDependent() and keep the field name, opposite collection, transtype column, constraint and ReadWrite access as they are. I also rewrite the comment so it states the new behaviour. The other associations in the mapping (voucher type, currency, fiscal year, chequebook) are already non-dependent, so this brings lov in line with them and I don't need a different approach such as a custom delete handler.

I still need to check whether the cheque-type association to lov, the one mapped to the second inverse collection, is also marked dependent. If it is, it has the same flaw. I also need to check for any code that relied on the cascade to clean up lov rows. A test should delete a master whose transtype points at a lov row that another master also references. It should then assert that the lov row still exists, the other master still resolves it, and the deleted master is gone.